When the Data Matrix encoder switches to Base 256 mode for a long run of bytes, the length header it writes is computed from the length of the whole input rather than from the run itself. For runs of 250 bytes or more, this gives a wrong length and corrupts the barcode. The header should reflect the actual run length.

After latching to Base 256 with LATCH_BASE256, the code writes a length field. For a run shorter than 250 it writes a single randomized codeword from finalPosition, and that path is fine. The two-codeword branch for longer runs is the problem. It derives 249 + len/250 and len % 250 from iAsciiArrayLength, which is the total input length, not the run length. Whenever the Base 256 run does not span the entire input, the decoder reads the wrong count. The surrounding comment even says the value comes "from the total input length," which documents the bug rather than the intent.

I'm replacing iAsciiArrayLength with finalPosition in both codewords, so both branches use the same quantity, and correcting the comment to match. The Random255 randomization and the iAsciiArrayOut+1 position argument stay as they are. A test should encode input where a Base 256 run of 250 or more bytes sits among other content. It should confirm that the two de-randomized header codewords give the run length, and check the boundary at exactly 250.